The suspicious-activity report handler keeps a needless local alias for the audit store. That indirection makes the handler slightly harder to read than its neighbours. As part of a broader readability cleanup of the bridge code, the handler should use the audit store directly, with the report's output left exactly as it is.

Right now the handler checks the "rapor" permission, reads "gun" (default 1), and computes firstDay from the absolute value of days. It converts that day and the start of tomorrow to UTC, then queries suspicious entries with a limit of 500. The only oddity is that it first copies _audit into a local called repository and calls Suspicious on that copy. The alias adds no value. The field is not reassigned in between, so the local hides nothing and only makes the reader look twice. I will call _audit.Suspicious directly with the same fromUtc, toUtc and 500 arguments.

Sibling handlers in the partial class get the same treatment: a pointless rows temporary goes away, confusingly named from/start pairs and single-letter helpers get clearer names, and a literal threshold moves to BehaviourStats.MinSales. I am deliberately leaving this handler's date math, including the Math.Abs behaviour and the missing clamp on days, exactly as it is, so the result does not change. A test only needs to confirm that the same window and limit reach Suspicious and that the projected tarih/saat fields are unchanged.